The badge on the Shop buttons of the single menu, pre-game and post-game screens counts how many things the player's coins can buy. Once that count drops to zero, the badge hides itself and never comes back, even after the player earns or receives more coins. Players then miss that they can afford something new in the shop. Whenever one of those screens opens, its badge should count again and show the current number, and it should stay hidden while nothing is affordable. A menu test should cover the badge disappearing at zero and returning later.

Today the scene setup adds a UIBuyableCounter named "buyable" under the "Shop" child of the single menu, pre-game and post-game screens. It sets whatToShow to SumOfBoth and gives the badge a UILabel. Nothing else touches the badge. Going by how the counter class describes itself, it deactivates its own GameObject when the count is zero and shows itself again only when it is enabled. A deactivated GameObject is never re-enabled by anything, so the first time the count reaches zero the badge is gone for the rest of the session. Later coin changes cannot bring it back.

The fix has to come from outside the badge, because the badge can't wake itself. The natural moment is when the screen holding the Shop button opens, since that is when the player would look at it. Opening a screen enables its objects, including the Shop button, so the button's OnEnable is the hook. I'll add a small MonoBehaviour, ShowOnEnable, with a public target GameObject. Its OnEnable calls target.SetActive(true). I'll attach it to each shop button with the badge as the target. When the badge turns active, its own enable logic recounts. If the count is still zero, it hides again, so a player who can afford nothing still sees no badge.

I considered changing UIBuyableCounter so it hides only its label and never deactivates itself. I'd rather not rewrite that component's contract, since other code may rely on it. Having each UIState re-show its badge in its own open handling would spread the same line across three screen classes. A component on the button keeps the fix in the scene setup, next to where the badge is built. I'll also extend the comment there to say that the badge hides at zero and the button shows it again.

Edge cases: target is always assigned in the loop, so there is no null to guard against. The Shop button may be enabled before or after the badge's parent hierarchy finishes activating. That is fine, because SetActive on a child under an active parent triggers the counter's OnEnable right away. The badge isn't refreshed while its screen stays open, which matches the request: count again when the screen opens.

Separately, I'm switching every call to the local Buttons helper (the one wiring NAMEButtonPressed to the screen) over to ScreenButtons and dropping the local definition. I still need to check that ScreenButtons exists in another part of the partial Scene class with the same behaviour, or this won't compile. Related cleanups are moving alongside this. ShopUIState and CharacterSelectionUIState lose uiToGoWhenBackIsPressed, so Back always returns to the single menu. The touch helper's swipe now always starts in the first player's view. Neither of those touches this file's logic.

The menu test should pin down the behaviour itself. With no coins, the Play screen must show no "buyable" entry. After shopping, I'll set coins to 200 and press Back to reach the single menu. The screen dump must then contain "buyable: 2". That proves the badge returned after having hidden at zero and counts the new total. Without the new component that assertion would fail, because the badge would still be inactive.